The warrant (power of attorney) PDF and the other printed forms are built on the classic MigraDoc and PdfSharp packages. These do not fit the project's move to the Core-based PDF stack, so the PDF code has to be rebuilt against the MigraDocCore/PdfSharpCore ports. The declension library's case names no longer match what the forms ask for, so the declension calls also break.

Please get the forms compiling and rendering again on the Core ports. The generated documents must look the same as before: A4 portrait, the same margins, the same tables and borders. The head's position, name and basis of authority must still print in the genitive, and the representative's name in the accusative.

This generator builds the warrant form in one Section. It sets A4 portrait with 1.5cm side margins and 1.0cm top and bottom margins, which leaves the 18.0cm usable width the header's 4.0 + 14.0cm columns depend on. It then adds the header, the organisation table, the certificate field table, the UC actions list, the signature block and the framed final table. Every section method takes a fully qualified MigraDoc.DocumentObjectModel.Section, and every table sets borders with MigraDoc.DocumentObjectModel.Colors.Black. The imports pull in MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. Once the project references the Core ports, none of these names resolve.

The object model in MigraDocCore is the same shape, only under another root namespace. So the fix is mostly a rename: the three imports, the Orientation.Portrait qualification, every Section parameter and every Colors.Black reference. The trailing comments after each method name the signature, and I'll update them too so they don't point at a namespace that is no longer used. I'd rather keep the explicit qualifications than strip them and lean on the imports. In other forms, short names clash: in the barcode form, Barcode has to become BarcodeLib.Barcode, probably because the Core shapes namespace also has a type by that name. Leaving the qualifiers in place keeps the edit mechanical and avoids new ambiguities.

The margins are built with new Unit("1.5cm") and similar calls. That string constructor is probably not public in the Core port, so I'll switch to Unit.FromCentimeter(1.5) and FromCentimeter(1.0). This gives the same values, and the barcode form already uses this pattern. Plain string assignments that go through the implicit conversion, such as FirstLineIndent = "1.0cm" and Rows.LeftIndent = "0cm", still seem to work in the Core port: another form keeps LeftMargin = "2.5cm". So I'll leave those alone and not rewrite every unit in the file.

The declension calls need attention. DeclensionBLL.GetAppointmentDeclension, GetSNPDeclensionFSAS and GetOfficeDeclension are passed DeclensionCase.Genitive and DeclensionCase.Accusative, and the enum now names its members Rodit and Vinit. The grammar must stay the same. The head's position and name follow "в лице", and the basis of authority follows "действующего на основании", so all three stay genitive (Rodit). The representative's name is the object of "УПОЛНОМАЧИВАЕТ", so it stays accusative (Vinit). The local names FIO_DAT, FIO_DOLJ_DAT and li_NAOS_DAT hint at dative, which is misleading, but the comments say genitive. I'll map by meaning, not by those names, and leave the names alone to keep this change narrow.

A "using System;" import goes in at the top, matching the other form files in this move. It may not be strictly needed here, but it keeps the files consistent. The other generators need the same treatment: the namespace swap, the PdfSharp to PdfSharpCore imports, and the Genitive to Rodit mapping in the barcode form. Anything else that calls into MigraDoc or PdfSharp still needs a look, including the shared extension namespace RU.TorvaTro.MiraLix.Pdf.Ex, which may reference the old types.

For testing, I'd render the warrant from a fixed user record and check a few things. The page should be A4 portrait with 1.5cm left and right margins and 1.0cm top and bottom margins. The declined boss title, boss name and power text should match expected genitive forms, and the user name should match its expected accusative form. Ideally this would be compared against a document produced before the move. Cases with an empty BossTitle are worth covering too, since an empty paragraph must still keep the underlined blank.